The long push time box in controller settings reads its number using the machine's regional settings. On some systems a comma decimal like "1,5" or a dot decimal like "1.5" is then misread or rejected. Both should give the same value on any system.

Right now the handler calls Convert.ToDouble on Tb_ControllerSettings_LongPushTime.Text with the current culture. It uses that value three times: for the 0 to 25.5 range check and for the tenths value that SetMaskValue(0xFF, data, 43) writes into the low byte of register 43. On a dot-decimal culture, "1,5" is probably read with the comma as a group separator, so it comes out as 15. It passes the range check and writes 150 instead of 15. On a comma culture, "1.5" fails in a similar way. The error text "Only number (0 -> 25,5)" also uses a comma, so users are told to type one.

My fix is to turn the comma into a dot and then parse with CultureInfo.InvariantCulture. This accepts both styles no matter what the system locale is. Only the parsing changes. The bounds, the scaling by 10, the mask and the register number all stay as they are. The same parsing has to go into every KeyDown and Leave handler for the long push time and the super long push time, and into the stale comment about culture-dependent parsing. Tests should check that "1,5" and "1.5" both give 15, that "25,5" is accepted, and that "25,6" is rejected.